The wrapper property descriptors in the DormeMex.ClientLibrary.Property namespace are hard to read. PropertyItemDescriptor and PSPropertyAliasDescriptor each hold the descriptor they delegate to in a field called PropertyDescriptorthis, and their constructors take it as a parameter named just P. These names say nothing about what the object is for, and they make the forwarding code clumsy to follow. Please give the wrapped descriptor and the constructor parameter clear, consistent names in both classes. Behaviour must not change.

PropertyItemDescriptor derives from PropertyDescriptor. It keeps another PropertyDescriptor in a private field, PropertyDescriptorthis, plus a PSPropertyBase in Property. The constructor passes the wrapped descriptor's Name to the base class. It then forwards CanResetValue, ComponentType, GetValue, PropertyType, ResetValue, SetValue, DisplayName, Category and Description to that field. PSPropertyAliasDescriptor has the same shape with a PSPropertyAlias, except that its SetValue sits inside a try/catch. In both classes the field name runs the type name into "this", which is unclear, and the parameter P gives no hint of its role.

This is only a rename. I'll call the field innerDescriptor, because it is the descriptor being wrapped and delegated to. The constructor parameter becomes descriptor, and the base(descriptor.Name, null) call uses the new name. I'll rename the field itself rather than add a property on top of it, because a property would leave the odd name in place and add nothing. The Property field stays as it is; it already reads well enough. PSPropertyAliasDescriptor prefixes member access with this., and I'll keep that style there. PropertyItemDescriptor accesses the field unqualified, and I'll leave that alone too, so each file only changes names. The members not covered here, such as IsReadOnly and ShouldSerializeValue, probably use Property or constants rather than the wrapped descriptor. I'll still check them so that no reference to the old field is missed.

Both fields are private and the classes are internal, so callers outside these classes should be unaffected. A compile is the main check. A quick grep for PropertyDescriptorthis should confirm nothing else refers to it, for example through reflection. No new test is needed. Any existing property-grid tests should still see the same names, values and categories as before.